The scroll-list managers and window controllers are cluttered with redundant explicit casts: casts to UnityEngine.Object around null checks, casts to Component before reading gameObject, and similar. Clean them up so the code reads plainly and is easier to maintain, with no change in behaviour.

In AnnexItemManager the setup code checks mScroll against null by casting both sides to UnityEngine.Object. The item-update code also casts the Transform to Component before reading gameObject. Neither cast does anything. mScroll is a UIScrollView, which probably derives from MonoBehaviour, so writing this.mScroll != null already picks Unity's overloaded equality operator. A destroyed scroll view is still treated as null. Transform is a Component, so item.gameObject resolves to the same property. I drop the casts rather than switch to a pattern like `is null`, which would skip Unity's operator and change how destroyed objects behave.

The same pattern appears in PVPRankItemManager, FriendItemManager, MailItemManager, GameWindowControl, LobbyWindowControl and others, so I clean them together. That includes the spring null check, the int-to-float target argument and the object casts in iTween.Hash. The row index math and the onClipMove wiring stay untouched. A test should confirm that the OnMove hookup still happens when the scroll view is set and is skipped when it is null.